The on-screen text entry box has two problems. Its panel is narrower than the characters drawn in it, so longer entries spill past the panel's edge. Also, a "_" picked with the arrow keys comes back as a literal underscore, while pressing Space gives a real space. Both should behave consistently.

Right now the width calculation measures "_" with drawFont, scales it by spriteBatch.ScaleVector, and multiplies X by 1.7. The existing comment already says Draw spaces the columns at 2x the glyph width. The panel width, textureDisplayWidth = size.X * w, therefore falls short of the drawn text, and the gap grows with each column. The simplest fix is to use the same 2x factor Draw uses. I'm not changing the spacing in Draw, because that would move every glyph. The minimum width from the guide image still applies afterward, so narrow entries keep their floor.

On Start or Enter, the handler clears isDispCursor and returns inputString exactly as it is. Underscores chosen with the arrows stay underscores, even though "_" is meant to be the space choice. Replacing '_' with ' ' in the returned string fixes this, and the buffer itself stays untouched while editing. One consequence is that a user can no longer submit a real underscore. Callers that trim or validate the result probably need a look. A test should check that submitting "A_B" returns "A B", and that the panel width equals 2x the scaled glyph width times w.